In RadPanelItemBinding lookup, the GetBinding method holds its best candidate in a local called norMatch. The name is unclear and hides what the variable means, which makes the scoring logic harder to follow. Rename it so the code says what it holds, with no change in behaviour.

GetBinding walks the bindings and tracks a candidate along with a matchScore. An empty-DataMember rule can take the slot at score 1 when the score is below 1. A rule with Depth of -1 can take it at score 2 when the score is below 2. If a candidate exists at the end, it is returned. Otherwise the code falls back to the cached default, which is refreshed first. The variable holding that candidate is called norMatch. The name is unclear and doesn't say that this is the highest-scoring binding found so far. bestMatch says exactly that, and it reads naturally next to matchScore.

This is a pure rename of a local in one method, so no callers or other files are touched. The conditions, the scores and the return path stay exactly as they are. No new test is needed. The existing tests for binding selection should still pass unchanged.